This report form still wires up and positions its own toolbar buttons (F6, F8, F9, preview, the extra "Mo Rong" button) in the designer file. The shared report base should own that toolbar. This form should only supply its actions and say when the extra button shows.

Right now the form's designer sets locations or Click handlers for btnF9, btnF8, btnF6, btnPreview and btnMoRong. It also sets the btnMoRong size and text. In the constructor the form toggles btnMoRong.Visible directly from PosThietLap.QuanLyBanLe. btnF6_Click and btnF9_Click are private handlers hooked by that designer code. Every report that repeats this drifts out of line with the shared toolbar. So I'm moving the wiring into the base form. The form then overrides btnF6_Click and btnF9_Click as protected overrides, and sets visibility through the base's BtnMoRongVisible property instead of reaching into the control.

The designer entries for those buttons, and the pnlToolbar SuspendLayout, come out. So do the dtp date-range defaults, and the lotdate combo's column setup collapses into one WithColumns call. btnF8_Click and btnMoRong_Click stay here, but they lose their designer hookup. I still need to check that the base form wires them, or routes to them. Otherwise F8 export and the lotdate action silently stop working. A test should confirm that F6 reloads once, F9 calls DoExport(true), F8 still exports, and the extra button appears only when QuanLyBanLe is on.